The file-reading helpers ReadDatFile and ReadLogFile name their StreamReader `sw`. That name suggests a writer, and it invites misreading when someone maintains the code, especially beside code that really does write files. The local should have a name that says it is a reader. What the methods do must stay exactly the same: which files they open, how lines are read and split, and what they return or close.

Right now ReadDatFile and ReadLogFile each open a FileStream for reading, wrap it in a StreamReader called `sw`, and read line by line. ReadDatFile splits each line on 'Σ' and keeps element 1. ReadLogFile keeps the whole line. Both close the reader and dispose the stream in a finally block. ReadDatFile also closes and disposes inside the try before it returns, so the same objects get closed twice. The only problem here is the name: `sw` reads like "StreamWriter", and the writing code elsewhere really does use a StreamWriter. In the same spirit I'm renaming a misleading `dates` variable in the scan-writing code to `filename`, because it holds a whole file name and not just a date.

I'll rename `sw` to `sr` at every use: the declaration, the ReadLine calls, and each Close. I'm deliberately not restructuring anything else, such as moving to `using` blocks or removing the double close. Doing so would turn a pure rename into a change in behaviour. No test should see any difference. Existing tests that read a 'Σ'-delimited file and a plain log file should still return the same lists, and the build is the main check.